The hidden game's configuration service no longer builds against the updated SBS services library. Getting the SBS config service now needs an app version string, and the game should pass its real version, so that the config it receives is probably matched to the build that asked for it.

In Init the service currently gets the SBS config service with no argument, then initialises it with SbsConstants.SBS_CONFIG_PUBLIC_KEY before any config is read. The library's getter now takes a version string. The test behaviour passes null there, so null is accepted, but for the real game I want the actual build version. The project already has Version.Load() in Alsanor.HiddenGame.Util.Versioning, already imported, so I pass Version.Load().ToString(). I use that rather than Application.version, which the new ErrorAnalytics class reads for itself, because the game's versioning utility is the probable source of truth here. I still need to check that Version.Load() is cheap and cannot fail this early in PostConstruct.

The ErrorAnalytics namespace now has its own Log. Together with the other imported namespaces, that probably makes a bare Log reference ambiguous. So I add a using alias that points Log at Alsanor.Services.ErrorAnalytics.Log, as the storage service does. A test should confirm that Init hands the loaded version string to GetConfigService and that the public-key Init still runs before any fetch.